The club team check in this view reads the first clause's team count through a redundant cast to IndexedCollection<Team>, like similar clutter elsewhere in the views. I want that clause in the plain form, with the same behavior, so the condition is easier to read.

Right now the condition casts club.Teams to IndexedCollection<Team> just to read Count, then compares it with ResourceBinaryReader.ReadInt32(11048). The other clauses do the null check, index the list with values read from resources, and compare against StateSlot100.Owner and ClauseApplyCardTwentySix.Value. Each clause calls club.Teams again. The Count cast adds noise and probably resolves to the same member. Before I drop it, I need to confirm that the declared type of Teams exposes a Count that means the same thing, and does not hide or re-declare it. I'm doing the same cleanup in other views that read Kits, Injuries, Stadium.Handle and GameContext.

I'm keeping this change narrow. The indexer clauses keep their casts, because whether the uncast indexer on Teams binds to the same member still needs a look. The clause order, the short-circuiting, and the repeated reads stay as they are. I'm not caching club.Teams in a local either, since that would be a separate change. A test should show that the branch is taken for the same team counts as before, both just above and at the threshold read from 11048.